The track setup screen no longer builds against the updated online ranking call and the updated UI paragraph helper. It should compile again and behave as before: still fetching the player's daily ride rank for the chosen category and still wrapping the menu hint to two lines.

In its update, TrackSetupScreen starts a Ctx.Online.PlayerRank request with "ride", the category and Period.Day whenever the category is non-empty. In the menu drawing, it shows the selected item's hint through ui.Paragraph with a named argument capping it at two lines. Both helpers have changed under this screen. PlayerRank now takes one more parameter, probably a further scope or filter on the leaderboard. Paragraph's line-cap parameter is now called maxLines instead of lines. So the screen fails to compile, though its behaviour needs no change.

I pass null for the new PlayerRank argument. That most likely keeps today's unscoped daily rank, but I still need to check what null means there. I rename the named argument rather than pass it by position, so the call stays readable and keeps its cap of 2. A check should confirm the rank still loads for a non-empty category, none is requested for an empty one, and long hints still stop at two lines.